The participant editor UI tests sometimes hang under Mono. Now and then the grid paints a cell of a column it has just dropped and throws "Invalid ColumnIndex". Nothing handles that exception, so it ends the modal loop the test is driving, and the run stalls. The tests should finish reliably. Any other unhandled UI exception should still fail the test instead of being lost.

Right now the fixture builds the host form and the Editor, points the Repository at a temp directory, and shows the form. Each test then drives modal windows through the show helper. Nothing catches exceptions raised on the UI thread. When Mono's DataGridView throws while painting a column it has just removed, the exception escapes, the modal loop ends early, and the queued acts wait for a dialog that never comes. Making the acts time out would not fix this. It only turns a hang into a vague failure and still lets the bogus paint error interrupt the test.

I'll subscribe to Application.ThreadException in the constructor, so WinForms reports the exception to us and the loop keeps running. The handler drops exceptions whose stack trace contains "DataGridView.OnPaint", because that is the known Mono glitch. It records every other exception in a list. Dispose unsubscribes, tears down the form and the Repository, and then asserts the list is empty, so real faults still fail the test. The assert goes last so that cleanup always runs. The filter is narrow on purpose: a broader match could hide genuine grid bugs.